When the conversation control shuts down its real-time session, only the file-provider and connection-state handlers are detached. The handlers it registered on the static IceLink, IceLink file, whiteboard and screenboard events, and on the current client's presence event, stay attached. So a closed control can keep receiving call, file, drawing and presence notifications and stay alive in memory. Teardown should detach every one of these subscriptions.

Right now the teardown method stops IceLink through m_RealTimeManager.StopIceLinkBasicAsync, calls DeInitializeFileTransferEvents, and removes the OnConnectionStateChanged and OnFileStatusChanged handlers. The comment above it admits that the static IceLinkManager, IceLinkFileManager, WhiteboardManager and ScreenboardManager events, and ExpertAdvisorInformation.CurrentClient.OnPresenceEvent, keep their handlers. Static events hold strong references to their subscribers. That probably means every control that has been torn down stays reachable and keeps reacting to sent and received items. It could touch UI that is no longer there or show items twice when a new control subscribes.

The simplest fix is to unsubscribe each of the nine handlers in this same teardown, next to the existing unhooks, and update the comment to match. I could move them into a helper like DeInitializeFileTransferEvents, but keeping them inline mirrors the current style. Removing a handler that was never attached is harmless in C#, so a partly initialized control is fine. I still need to confirm that the subscription code uses exactly these method names, because a mismatched name would silently leave a handler attached. I also need to check that ExpertAdvisorInformation.CurrentClient is non-null at teardown, and that it is the same client instance that was subscribed to. A test should open a control and tear it down, then raise each static event. The handlers must not run, and after a GC the control should be collectible.